The automatic MTU tuning that runs after lost packets are re-requested does not behave as its comment describes. The "gaps per resend batch" rate comes out from the number of missing IDs rather than the number of resend requests, so the MTU probably only ever shrinks, and the "at least two batches" gate is wrong. The rate should reflect the real number of resend batches.

Each time vacancies are found, the receiver sends a control command and adds the whole vacancy collection to loseIDArr, a SortedArray<ulong>, and adds vacancy.Count to loseIDCount. OptimizeMtuSize then divides loseIDCount by loseIDArr.Count times 2.5, and returns early when loseIDArr.Count is at most 1. Adding the collection probably stores each ID on its own, so loseIDArr.Count is a count of IDs, not batches. The ratio is then about 1/2.5, or a bit more if duplicate IDs are merged, and gets clamped up to 0.9. That means the MTU only ever shrinks. The early return also fires on "one ID" and not "one batch". The comment's example of 30 IDs over 4 batches giving 3, clamped to 1.2 so 80 becomes 96, can't happen with the current code.

I'll keep a separate batch counter, loseBatchCount. It goes up by one wherever a vacancy batch is sent and recorded, and it's reset to zero next to loseIDCount and the clearing of loseIDArr after OptimizeMtuSize runs. OptimizeMtuSize uses it for both the gate and the divisor. I won't change loseIDArr into a list of batches, because other code probably relies on it holding individual IDs. A test should check three things: four batches totalling 30 IDs move 80 to 96; a single batch leaves the MTU alone; and the counter starts again from zero after a reset.